The internal accessors on VisionConfig have opaque names (fgj through fgr) that reveal nothing about which field they return. The hashing helper and its comment are hard to read and check as a result. Each accessor should carry the name of the field it exposes.

VisionConfig is a record with public properties ImageSize through Bridge. It also has internal expression-bodied accessors, fgj through fgr, and each one just returns one of those properties. HashVisionConfig reads the record through these accessors. Its doc comment has to spell out that fgr is the optional bridge and fgq is the bool, so a reader must keep a mapping in their head to confirm the field order. I'll rename each accessor to the camel-cased form of its property: imageSize, patchSize, and so on up to bridge. The accessors stay internal, so nothing outside the assembly is affected. C# is case-sensitive, so the lowercase names don't clash with the record's PascalCase properties.

Every internal caller has to move to the new names. That means the hash function and its comment. CompareTo and the equality members probably use these accessors too and need a check. The order in which HashVisionConfig folds the fields and its arithmetic stay as they are. A test should therefore pin down that hash codes and comparison results for a fixed VisionConfig match the values from before the rename.